The reader's absorbance lookup fails whenever the log ratio N falls outside the lookup table. A reading at or below the first entry, such as a dark input, and a reading above the last entry both index past the table instead of giving a value. Readings outside the table's range should still give a sensible absorbance, extended from the nearest end of the table. Separately, a reader that is never run should be finalized without an error.

Right now getAFromN starts i at 0 and advances while N > nLookup[i]. If N is at or below nLookup[0], the loop never runs, i stays 0, and the interpolation reads index -1. If N is above the last entry, the loop walks off the end. Clamping the output to the table's end values would avoid the crash, but every reading past the edges would then be flat. I would rather extend the first or last segment. So I start i at 1 and stop advancing once i reaches nLookup.Length - 1. That way i always names a real segment from i-1 to i, and the existing interpolation extrapolates along it with no special cases. For a dark input N is negative infinity, so extrapolating along the first segment should give positive infinity for A rather than an exception. The finalizer has a separate problem: it calls t.Abort(), but t is null until run is called, so it needs a null check.

For the test, the Start helper takes an optional board string that defaults to Board200. Existing callers stay the same, and a new test can zero the reader at ain0 100. Writing the normal board then gives N = ln(20.48), which lies above the table's last N of 2.303, where A is -1. I pin A1 to -ln(20.48)/2.303. Writing 0 afterwards should give N1 as negative infinity and A1 as positive infinity on the following round. The reader is stopped in a finally block.